The storage code tests and sets file attributes with bare numbers such as 2, 8, 16, 24 and 33, so it is hard to tell which flag is meant. Readers and maintainers want these spelled as the named SolFS file attribute flags so the intent is clear and consistent.

In the code that applies a handler's settings to a storage object, I read the current Entry.Attributes, clear bits with ~24u, and then OR in 8u when handler->Compression is nonzero and 16u when handler->Encryption is nonzero. Those numbers mean compressed and encrypted, and 24 is just both together, but nothing says so. Elsewhere the same habit appears: 2u for directory, 1u for file, 33u for a file that is a symlink, and 22350u for the header page type. SolFS.SolFSFileAttribute already names these, so I use attrCompressed and attrEncrypted here, and build the mask from the OR of the two instead of a literal 24.

This is a readability change only, so the stored bits must come out exactly the same. The cast to uint before the complement is not needed, because the named values already mix with the uint attributes field elsewhere without one. I make the matching replacements in the directory, file and symlink creation paths, in the root header setup, and use HeaderPageType for the byte-swap check. A test should confirm that setting compression or encryption yields the same attribute bits as before and that clearing works.